The order-code parsing code carries leftover clutter. There is a list that is cleared every loop iteration but never read, and there are throwaway local variables that exist only to feed `int.TryParse`. This makes the multiplier parsing harder to read and review. The cleanup must not change behaviour.

In the main parsing loop, `tmp` is a `List<string>` that gets created once and then cleared at the top of every iteration. Nothing ever adds to it or reads from it, so it is dead code and I can drop it along with its `Clear()` call. In `getAndRemoveMultiplier`, the code stores the substring in a local (`test`, then a second `tmp`) only to pass it straight to `int.TryParse`. I'll inline `rest.Substring(...)` directly into those calls. The same pattern shows up in another file, where a `bool result` is kept only to be tested by the `if`, so that gets folded into the condition too.

The substring bounds (`counter` and `counter - 1`) and the `counter > 1` check stay exactly as they are. `rest` is still trimmed by `counter - 1`, so parsing results should not change. One caveat is that the loop may call `Substring` past the end of `rest`. That is existing behaviour which this cleanup neither introduces nor fixes. Tests should check that leading multipliers are still extracted and removed, for both single- and multi-digit values. They should also check that input with no leading number still takes the same path through the code below the `counter > 1` check as before.